Two problems come up when annotation positions are restored. A dimension that was saved with only one segment is skipped if it now has several segments (for example after a witness line to another grid is added), so its saved text position is not applied and the change is not reported. Separately, the sorting of points, references and dimension segments along a line is wrong when some of them lie behind the line's origin, which happens with unbound lines that start between walls. Both cases should restore and order correctly.

The three SortPointsAlongLine overloads bubble-sort items by projecting them onto the line and measuring the distance from PointOfLineOrigin, which is the line origin stepped back one unit along the direction. That step only moves the reference point. Anything projecting further behind it still sorts by absolute distance, so with an unbound line whose origin sits between two groups of points the far-behind points get mixed into the order of the points ahead. The fix is to compare the signed component along line.Direction, a dot product, instead of GetLength. Then points behind the origin come first and the order is monotonic everywhere. I keep the shifted origin because it is harmless, and I update the comment to describe the signed ordering. The same comparison goes into the XYZ, Reference and DimensionSegment overloads so they stay consistent.

In the restore path, the block that maps saved segments onto the new dimension's DimInfo requires segments.Count > 1. A dimension saved with just one segment therefore never reaches segment-wise restoring once it has grown extra segments. Lowering the guard to greater than zero lets that case through. The matching logic after it probably needs a look to confirm it copes with a single saved segment against several current ones.

For tests, one case should rebuild a saved two-reference dimension as a three-grid dimension that carries the old entity. It should then assert that the first segment's text goes back to the saved position, that the second keeps its moved position, and that the report counts one changed dimension. Another should sort wall references along Line.CreateUnbound from a point between the walls and expect ascending X.